Some local variable names in the memory-usage and unique-ID display code say something other than what the variables hold. In the used/free display, the used-space value is called fm_good and the total is FmSize, which also breaks the lower_snake_case style of its neighbours. The hex builders for the ID are called strbldr and str2r. In the remaining-lines calculation, free_lines actually holds the total. These names make the code easy to misread and risky to edit. Each name should describe its value, and nothing the user sees should change.

ShowUsedFree reads FreeSpace and UsedSpace from m_card_reader. It stores the raw values in fm_size, fm_used and fm_free, then computes versions scaled by 10L. When fm_ej_communication_select.SelectedIndex is 1 (the "RFD" case), it passes the scaled values to FormatBytes for the size, used and free labels. The scaled total is named FmSize, which is PascalCase among snake_case locals. The scaled used value is named fm_good, which sounds like a health measure rather than used space. Only fm_free_size already fits its meaning. I will rename the other two to fm_total_size and fm_used_size so the three read as a set and line up with the three labels they fill.

The unique-ID block has the same problem on a smaller scale. It builds the hex text for bytes 15 down to 12 (the PM NO part) in strbldr, and the reversed hex for bytes 11 down to 0 in str2r. Neither name says what it holds, so they become pm_no_hex and id_hex. The helper in the other file has it worse. Its first uint is named free_lines, but it is computed from free_space plus used_space, so it is the total line count. It becomes all_lines, and rest_lines keeps its name because it really is the remainder.

I am keeping this to renames only. The scaled total could probably be written as fm_size * 10L and one variable dropped. The helper's arithmetic has its own oddities, which the nearby comment already describes. Changing any of that would alter behaviour or widen the review, and the aim here is names that can be trusted before anyone touches the logic. Every reference has to move in step: the declaration line, the assignments inside the try, and the uses in the RFD branch. In the ID block that means the loop bodies, the padding append, and the final ToUpper appends.

A test only needs to pin down that nothing visible changes. With the RFD option selected, the size, used and free labels should show the same strings for given FreeSpace and UsedSpace values. m_lbl_unique_id should produce the same text for the same ID bytes, including the label being cleared when the ID is too short. The helper should still return 36 for free 500 and used 898, as its comment says.